The payroll sync classes create their own SQL Server connections inline and still import a Dapper helper namespace that has since moved. Payroll writes should get their connections from one shared place so the target can be swapped without editing each sync class.

Today, Add and Update in this class each build an INSERT or UPDATE statement with a StringBuilder. Both open `new SqlConnection(payrollConnectionString)` and run `connection.Execute(sb.ToString(), entity)` through Dapper, which binds each @name to the matching entity property. MDT is set server-side with GETDATE(). Every sync class hard-codes the concrete SqlConnection type, so there is no single place to redirect where payroll writes go.

The variable is already typed as IDbConnection. I only need to change the construction expression to a shared `StandIn.NewConnection(payrollConnectionString)` from SqlServerStandIn, and leave the SQL text and the Execute calls as they are. That is less invasive than threading a connection or factory through every constructor. The `SST.Dapper` using also becomes `DALTATO.Dapper`. I keep `System.Data.SqlClient` imported, since something else in the file probably still uses it.

The same swap has to happen in the sibling sync classes (military, keeping, leave, employee and others). In the leave and employee classes, the raw `DapperDataLayer.Execute` delete calls take a connection string rather than a connection. Those probably bypass the shared factory, so they need a look. It is also unclear whether whatever the factory returns understands GETDATE().

A test should check that Add and Update obtain their connection through the factory using the payroll connection string, and that the statement text and parameter binding stay the same.